The main menu offers no way to record and plot drive signals over time. Users want a Trend page, opened from the main menu, that records up to six channels and plots them. Recordings should be saveable under a name, and saved recordings should be reopenable, replayable and deletable. TrendPanel, which draws that plot, has to compile cleanly alongside the new page.

TrendPanel currently has a file-level alias, SignalInfo, pointing at NorsaVan.app.models.VFD_DataStructure.SignalInfo. It also has a using static on vfd.app.views.pages.frm030_Trend, which it needs for TrendLayout. It holds the loaded recording's info in _LoadSignalInfo. With the trend page and its menu entry coming in, the short name SignalInfo probably becomes ambiguous in this file. The likely source is whatever frm030_Trend or its base brings in through the static import, though I still need to confirm exactly where the clash comes from.

I can't drop the static import, because TrendPanel depends on the nested layout types. Renaming the alias would only move the problem. So I remove the alias and spell out the full type name on _LoadSignalInfo. I still need to check whether any other place in TrendPanel uses the bare name SignalInfo, since each one would need the same qualification. The first check is that the project builds. After that, the bench test that saves a recording, reads it back with GetSignalInfo, and replays it with LoadIntervalSignal covers the data path this field stores.